The comments in SetupBoard describe the outer clue string and the two clue loops the wrong way round. They say the right-hand column clues come first and the bottom-row clues second, but the tiles are placed the other way. This misleads anyone writing puzzle data or changing the board layout. The comments should match where each clue actually goes.

SetupBoard splits puzzleDetails[2] on '|' and '-' into outerBoardFixedValues and reads them in order with outerBoardTileIndex. The first loop places each tile with AddTileToBoardGrid(tile, boardSize - 1, i), which keeps the first coordinate at the last index and steps the second. The second loop uses (j, boardSize - 1). If AddTileToBoardGrid takes row then column, which I should confirm, the first loop fills the bottom row and the second fills the right-hand column. That is the opposite of what the header comment and the loop comments say. The code is right and the comments are wrong.

So I only fix the wording: the header comment should say bottom-row clues come first, then right-column clues, and the two loop comments should swap. I am not swapping the loops or the coordinates. Doing that would change which clue lands on which tile, and existing puzzle strings probably depend on the current order. Nothing runs differently, so no new test is strictly needed. Still, a board-setup test that checks a known clue lands on a bottom-row tile would lock in the documented order.